In GTrainFightingSkill.CalculatePriority, the local that holds the hour when fighting-skill training ends is named `num`. That name hides its meaning in a method whose whole job is comparing the current hour against a start/end window. The variable should get a descriptive name so the window check reads clearly. Behavior must stay exactly the same. This is a readability cleanup only.

CalculatePriority reads the hour of day. It starts `num` at `trainFightingSkillEndHour`. If the NPC already knows the skill for its right-hand weapon, it switches `num` to `trainFightingSkillEndHourIfKnown`. The fist-fighting case applies when there is no weapon or the weapon's skill is Undefined. The method then returns the base priority only while the hour is at least `trainFightingSkillStartHour` and strictly below `num`. The comment above the check states the rule: start is inclusive, end is exclusive, and a start at or after the end closes the window. With a name like `num`, a reader has to trace both assignments to see that it is the end bound.

I'm renaming it to `endHour`. That makes it match the militaryData fields and the comment. I'm not extracting a helper or changing the type. The `ulong` comparison against a `uint` hour stays as it is, and so do both comparisons and the branch that picks the known-skill end hour. Because the rename is purely local, nothing outside the method needs to change. The existing priority behavior around both end hours is what any test should keep pinning: the start hour itself returns the base priority, and the hour equal to the end bound does not.